The fax-count reports (per user, per domain, per fax number, and the top-ten lists) each carry a nearly identical copy of the same counting query, and the top-ten one reaches the transmissions through a different join than the others. They should count faxes and pages one consistent way, so their figures agree and a fix lands everywhere at once.

Today myReport9_NeedDataSource builds its own query. It joins fxtb_Messages to fxtb_Messages_Transmits_All and then to fxtb_Messages_Transmits_2 on xMsgTransmitID, keeps message type 1 in the date range and Scope, groups by t2.xFaxNumber and orders by distinct message count descending, then by number. R4, R5 and R6 repeat that block and differ only in the grouped column, one extra join, the message type and the ordering. TopTenReport's LoadTop instead goes through fxtb_Messages_Transacts with the transmissions aliased f, so Top10Recp may not match report 9 for the same range.

I'll put one protected helper in the base class next to Load. It takes the output key, the column expression, the extra join, the message type and the ORDER BY text, and each report becomes a single call. The message type goes in as an @xMsgTypeID parameter, not pasted into the SQL. I won't build this on LoadTop, because it hardcodes xTop, type 1 and LIMIT 10. LoadTop can call the helper instead, with its LIMIT carried in the order text. Top10Recp's column then has to change from f.xFaxNumber to t2.xFaxNumber. Column and join are still concatenated into the SQL, so only fixed strings from the reports should go there, and report 9 passes an empty join.

A test should pin down three things. Report 9 still returns xFaxNumber, xFaxes and xPages with the same values and order as before. Type 2 reaches R5. Top10Recp's rows probably now equal the first ten rows of report 9.